If encoding finishes before the buffer progress dialog has opened, the dialog still opens afterwards and is never closed. The user is left with a stuck window. The dialog should not appear, or should go away, whenever encoding has already completed.

Right now the finishing thread calls encoder.Finish() and the action. Then, on the dispatcher and under lock(this), it closes bufferWindow if one exists. The code that shows the window takes the same lock and creates a new BufferWindow, setting CurrentValue and MaxValue from queue.Count. If the close step runs first, bufferWindow is still null and nothing gets closed. The window is then created later and sits open, as the existing comment admits. Both paths already take lock(this), so the fix is to record completion inside the close section with a boolean field. The open path checks it under the same lock and returns early instead of creating the window.

I prefer this to trying to close the window later or polling. It removes the race at the one point both sides already serialize on. The flag is never reset, which is probably fine if each EncodingBuffer instance is finished only once, but that still needs a look. A test should finish encoding before the window is requested and assert that no window gets created.